When a user adds an event to or removes it from their schedule, the toast confirms the action, but the calendar icon on the item keeps its old look until the view refreshes some other way. The icon should update right away so the item's state is visible at a glance.

In the remove path, the item view model raises OnDeleted, deletes the notification through NotificationFactory, sets IsInMySchedule to false and shows a toast. The add path creates the notification, sets IsInMySchedule to true and shows a toast. CalendarIcon probably derives from IsInMySchedule, but setting that flag does not seem to raise a change notification for CalendarIcon. So a binding on the icon never re-reads it. I could change the IsInMySchedule setter to notify CalendarIcon, but that would touch every caller and I would rather keep this fix local to the two toggle paths.

After each flag assignment, and before the toast, I'll call OnPropertyChanged(nameof(CalendarIcon)) and then RefreshIcon(). I still need to check what RefreshIcon does and confirm that calling both causes no duplicate or conflicting update. A test should toggle the schedule state both ways and assert that the icon matches the new IsInMySchedule value each time.